When a monster is sent a synced skill whose style maps to a state it has no state for, such as a combo, that command sits at the head of its command queue forever. Every skill queued after it is blocked, so the monster freezes in place. A command for a state the avatar lacks should be dropped so the next one runs.

Today, `AvartarStateManager` peeks at the head of `commands_` each frame and dequeues it only when `GotoState` succeeds. A rejected command stays at the head and is retried every frame. `ApplySkillID` always returns true and casts SkillStyle straight to eAS. A monster given a combo skill therefore queues an `eAS_Combo1` command. `GotoState` can never accept it, because the monster has no entry for it in `states_`, and everything queued behind it is stuck. I could skip unknown skills in `ApplySkillID`, but the rejection really shows up at the queue. So I will dequeue on success or when `states_` has no key for the command's state. A command that is rejected for some other reason, where the state exists, still stays at the head and is retried. That keeps the retry behaviour the queue probably relies on for transient refusals. The summary on `ApplySkillID` also has to change from "stays in the queue" to "dropped".

The test builds its own skill table with a combo (ID 1) and a general attack (ID 2). It swaps a fresh `SchemeCenter` into `Premier` by reflection, creates a monster, applies both skills and runs two frames. It then asserts that `current_state_` is `eAS_GeneralAttack`. Afterwards it destroys the object, restores the saved center and clears `HotResManager.Pb_`.